DrawTimeSection creates a new brush, pen, font and string format on every call and never releases them. Because it runs on each redraw, GDI resources build up over time. Every drawing object it creates should be released once the method has finished with it.

Each call to DrawTimeSection creates a black SolidBrush and a Pen built from it. Inside the block that lays out the label, it also creates a font and a format, builds a RectangleF and calls g.DrawString. The comment above says none of these are disposed, so every repaint leaves unmanaged GDI handles for the finalizer. In a drawing routine called this often, that can exhaust the handle pool.

I dispose the font and format right after DrawString, inside the block where they are used. I dispose the pen and then the brush at the end of the method, and I update the comment to match. I use explicit Dispose calls rather than wrapping each object in using, because brush is assigned without a local declaration and is probably a static field. That means I need to check that no other code reads brush after this method returns. A test should call the method repeatedly and confirm the process GDI object count stays flat.